The interop helper code in this class is full of redundant casts that hide what it actually does. Pointers are stored into 8-byte slots through a detour via an unsigned integer before becoming signed. Pointers are also cast to void* where the language already converts them implicitly, for example when passed to delete or returned as void*. The same noise appears elsewhere in the module. I want these helpers to read plainly while storing, freeing and returning exactly the same values as today, so that real conversions stand out during review.

Many small helpers in Module1 write a pointer into a slot reinterpreted as long. The swap routines for rg and sj do this, and so do the AssignFacetBase, AssignElementTo, InitVs/InitNl and iterator-assign functions. Every one spells the store as a cast to ulong followed by a cast to long. Others pass a typed pointer to delete with an explicit void* cast: DeallocateQzNode uses 80 bytes, and the Sc destructor wrapper uses 144 when the low bit of flags is set. That wrapper and ReinterpretAsVoidPointer also return self through a void* cast. None of these intermediate casts changes the bits, and they make a trivial store look like a deliberate sign trick.

My plan is to collapse each store to a direct pointer-to-long cast. I also want to drop every cast to void* where C# already converts a typed pointer implicitly: call arguments to delete, and return statements in functions declared to return void*. I'm not switching the slots to nint or IntPtr, and I'm not rewriting the stores as typed pointer assignments. Either would change the shape of dozens of helpers and their callers. Simplifying only the casts keeps every memory access at the same width and offset.

The one edge case I need to think about is checked arithmetic. In an unchecked context, pointer to long and pointer to ulong to long both produce the same 64-bit pattern, so the change has no effect on behavior. If the project were compiled with checked arithmetic, the old ulong-to-long step could already throw for high addresses. The direct pointer-to-long conversion probably behaves the same way there, but I still need to look at the build settings to confirm unchecked is the default. The swap helpers also need care. They read the left value as a typed pointer, copy the right slot into the left as long, then store the saved pointer back. Only that last store changes, and it must keep writing the full 8 bytes.

The destructor-style wrapper keeps its logic. It calls DestroySc and frees 144 bytes only when the low flag bit is set. Then it returns self, and because the return type is void*, the conversion happens implicitly. DeallocateQzNode still frees with size 80. None of these sizes or conditions change.

The same cleanup belongs in the neighbouring file of Module1. There the exception_ptr destroy and copy helpers and MoveBytes pass typed pointers through void* casts that can go. GCHandle target assignment and allocation cast to object needlessly. The allocation ternaries write a void* cast on null even though the other branch already fixes the type. Those pointers are all passed through unchanged and the ternaries keep producing null. The MoveBytes result cast to sbyte* has to stay, because memmove returns void*.

A test should pin down that nothing moves. Swapping two rg or sj slots should exchange their stored addresses exactly. Each Assign or Init helper should leave the argument's address in the first 8 bytes of self and return self. The deallocation paths should hand delete the same pointer with sizes 80 and 144, and the latter only when flags has bit 0 set. ReinterpretAsVoidPointer should return the input address. Beyond that, a clean compile with no new warnings is the main evidence that the removed casts were purely redundant.